The team editor cannot reliably find its working files in the Temp folder next to the program. The folder is referred to in several different ways, with a stray dot, mixed slashes and both "Temp" and "temp". So loading, editing and saving teams can fail when the runtime or file system is less forgiving than classic Windows, for example with case-sensitive names. Launching zlibtool.exe can also fail when the runtime does not look for the executable in the working directory. Every step of load, edit and save should use the same Temp folder and find the tool there.

Right now every Temp file operation in DemoTeams builds its path by appending a suffix to Application.StartupPath, and the suffixes do not agree. The two process launches set WorkingDirectory to StartupPath plus ".\Temp\", which puts a dot right after the startup folder name. They set FileName to the bare "zlibtool.exe". The BinaryReader and BinaryWriter calls open StartupPath plus "\temp\unnamed_32.bin.unzlib" in lower case. The delete, rename and move calls in the save handler use "./Temp/". Windows trims trailing dots from path segments, folds case and accepts both slash kinds, so this has probably worked there by accident. A stricter environment would see a folder literally named with a dot, a "temp" folder separate from "Temp", and no zlibtool.exe to run.

The tool launch has its own problem. A bare FileName only resolves against WorkingDirectory when the process goes through the shell. UseShellExecute is never set here, so it keeps whatever the runtime's default is. Where that default is false, WorkingDirectory does not help locate the executable, and the launch fails even if the Temp folder is spelled correctly. I'll give FileName the full path to Temp/zlibtool.exe. WorkingDirectory stays as the Temp folder, because the arguments "unnamed_32.bin -d" and "unnamed_32.bin.unzlib" are relative names. The comments say the tool writes its output next to its input.

For the fix I'll use one spelling everywhere: StartupPath followed by "/Temp/". StartupPath has no trailing separator, so the leading slash is needed. Forward slashes work on Windows as well as elsewhere. The capital T matches what the launch and save code already use, so the readers and writer move over to it, not the other way. Path.Combine would be tidier. But every call site already concatenates onto StartupPath, and a single literal suffix keeps each edit small and easy to compare. RenameFile takes only the new name "unnamed_32.bin" as its second argument, so that argument stays as it is. The target from textBoxPfad is a user-chosen path and is not touched.

Some things do not change. The order of deletes before rename and move stays the same, as do the FileMode.Open calls without sharing and the WaitForExit sequencing the comments describe. This is purely about paths resolving to one folder. If a reader from one handler is still open when another handler opens the same file, that is a separate concern and not part of this work.

Other forms in the project probably build Temp paths the same mixed way, and they still need a look. If the folder is spelled "Temp" here but "temp" elsewhere, the files will split between two folders on a case-sensitive system. How the Temp folder and zlibtool.exe get placed there at build or install time also deserves a check, so that the folder really exists with that exact name.

A test should run the whole cycle on a setup where the Temp folder is named exactly "Temp". Loading should launch the tool and produce unnamed_32.bin.unzlib there. Selecting a team should read from that same file. OK should write to it. Save should pack it, replace unnamed_32.bin, and move it to the chosen path without a missing-file error. Ideally the test also runs where names are case-sensitive or where the executable is not found through the working directory, since those are the cases the old paths break.